The PvP opponent id in GameValues is a plain static field that nothing keeps in step with the server. When the server starts or ends a fight, scripts reading g_nTargetPvpUserID see a stale or zero value. It should always report the server's current opponent, 0 when no fight is on.

Right now g_nTargetPvpUserID is a bare public static int, so its value is whatever some script last wrote, or zero. The server side of PvP lives in the native CWExport library, which the host can drive through hooks such as CWHost_PvpAsk. Since the server owns the fight state, a managed copy can drift from it. I will make the member a read-only property that asks the native side through a DllImport of CBGetPVPTargetID, and add System.Runtime.InteropServices. Some other GameValues members already forward to a single owner, as g_nSellCount does to CWMapManager, so this fits.

Caching the value and refreshing it from callbacks would mean another sync path to get right. Removing the setter means any script that assigns the field no longer compiles, so I need to search for writers and move them onto server calls. A test should drive a PvP ask through the server command, then check that the property reports the opponent, and 0 once no fight is on.